This gallery file fails to build. The persist-flag test and the 3D shadow check in the shading code use enum types and members that do not match the ones the project defines. It needs to compile again without changing how serialization or area shading behaves.

Two spots break the build. The serialize path tests bit 2 of `d.Flags` with `& 2U`. `Flags` is probably an enum now, like the `PersFlags` that other gallery and control files test against, so C# will not mask it directly with a `uint`. The shading code compares `view3D.Shadow` to `ShadowType.Off`, which does not appear to be the shadow enum the property uses. The member matching "no shadow" should be `Shadow.None`.

For the flags test I cast `d.Flags` to `uint` and keep the raw `2U` mask. Switching to a named enum member would mean guessing which member has value 2, and the cast keeps the bit test exactly as it was. For shading, `Shadow.None` is the direct counterpart. The opacity check (`A == 255`) and the monochrome check stay as they are. A test should confirm that the separate ShowLines booleans are still written when bit 2 is set, and that areas with no shadow stay unshaded.